The Part 1 master screen (NavRF006) needs a dependable FIND LAST. With a customer code entered, it should fill the part code box with that customer's part code that has the highest run number. If the customer code is not in CS_CUSTOMER, it should say so. Users rely on this to pick the next free run number, so a wrong answer leads to duplicate or skipped codes. The behaviour should also be covered by a test.

The tests in this class drive the screens through WithScreen. They type into controls by name, click buttons, and read back both control text and the messages raised. UseDatabase and Sql set up and clean the real tables. The FIND LAST path has no test yet, so nothing stops it from returning the most recently inserted code, the first row found, or nothing at all for a valid customer. I want a test that exercises it the way a user does. I type an unknown customer code into TbxCustCode_Find and expect exactly "Cust Code is not in database." Then I type a known one, click BtnFindLastPartCode, and read TbxPartCode_Find.

The fixture data is the important part. I insert T01-012-A, T01-105-B and T01-099-C in that order. The highest run number is then neither the first nor the last row inserted, and each code has a different suffix letter, so the suffix cannot be what decides the pick. All the codes share the customer prefix T01 and a three-digit run, matching how part codes look. I also assert that no messages remain after the successful lookup, so a valid customer does not raise a stray warning. The T01 customer and its T01-% part codes are deleted both before and in a Finally block, so a failed run does not leave rows behind that would affect later tests.